In LootWeapon, the field `destroyTimer` holds the time the loot spawned, not a countdown or the moment of destruction, so the name misleads anyone reading the blink logic. Rename it so it says what it stores, and keep the behaviour exactly as it is.

Today `Awake` schedules `Destroy(gameObject, 8)` and stores `Time.time` in `destroyTimer`. Once four seconds have passed, `Update` sets the field to -1 so the blink setup with the iTween-style hashtable runs only once. The field is a spawn timestamp that also doubles as a "blink already started" sentinel. Calling it a destroy timer suggests it drives the actual destruction, but that is the separate 8-second `Destroy` call. I'll rename it to `spawnTime`. That matches the existing comment, "Time of spawn; -1 after the blink has started", and the similar renames in FloatLoop, BloodOnScreenFX and CutSceneViewer.

I'm keeping the -1 sentinel and the `!= -1` check rather than adding a separate bool, because this change is only a rename. The field is private, so probably nothing outside this class refers to it. A check should confirm that the blink still starts once at four seconds and the object is still destroyed at eight.